In the input bindings editor, Cancel does not undo a key that was just captured. If I open a binding, press the change button for the primary keyboard key, press a new key, and then click Cancel, the new key stays bound. Cancel should always return the binding to the values it had when the dialog opened, however many captures happened in between. Otherwise there is no way to back out of an accidental rebind.

The dialog keeps copies of every part of the binding: the primary and alternate keys, both modifiers, the mouse key, the joystick key, the axis and the axis noise-canceling index. Cancel writes those copies back after calling FinishMappingSelection. The copies are currently taken in SubclassPreShow, and FinishMappingSelection runs SubclassPreShow again after every finished capture. So once a key is captured, the copies already hold the new key, and Cancel restores the edited state instead of the original. I'll take the copies once, in Show, where bindingToEdit is assigned. SubclassPreShow will then only refresh the labels and controls. Simply reordering Cancel would not fix this, because a capture finishing earlier has already overwritten the copies. The doc comments on the fields, on Cancel and on FinishMappingSelection need updating to match.

The test I'm extending in SettingsTests already rebinds the screenshot key to F11 and saves. Before that step, it should open the editor on the same row, start a primary keyboard capture, press F10, click Cancel, and assert that KeyboardKey1 still equals the value read beforehand. That pins the bug: a capture that has finished, then a Cancel. After that check, the existing rebind-and-save path runs on a freshly opened dialog, so Show takes new copies there. Several dialog opens in one test are the edge case this covers.